In PMScrollviewPages, the method that resizes the background and lays out the page ticks uses misleading variable names. `increase` actually holds the full background length, not an increment. `initialPosition` keeps changing as each tick is placed, so it is not an initial value. Rename both so the layout code reads correctly, with no change in behaviour.

The method first computes backOriginalSize plus (newTickQty - 1) times tickSize. It stores that in `increase` and assigns it to the x or y scale of the background, depending on direction. The value is the absolute length, so calling it an increase invites someone to add it to the existing scale by mistake. Next, `initialPosition` starts at -0.5 × (newTickQty - 1) × tickSize. Inside the loop over ticks, it is written into each tick's position and then advanced by tickSize. After the first iteration it is the current tick's position, not an initial one.

I'm renaming them to `backgroundLength` and `tickPosition`. Both are locals, so nothing outside the method needs updating. The formulas, the direction branches and the loop all stay the same. I'm not splitting the running position into a start value plus a per-index offset, because that would be a logic change instead of a rename. No new test is required, but any existing layout check should still place ticks centred and spaced by tickSize.